The two controller actions that feed the profile asset grids store their rows in a local named l_obj_TaxPayerList, even though BL_GetProfileAssetData returns asset rows. One of them even carries a comment that warns the variable holds assets "despite its name." The misleading name makes these actions easy to misread next to the real taxpayer grids in the same controller. Anyone tracing search, sort or paging bugs could mix them up. Rename the local in both actions so it says what it holds, and drop the apologetic comment. Grid output, search, sorting and paging must not change.

Two actions in this controller build a DataTables-style response for profile assets. Each one reads the profile id from the query string and calls BLProfile().BL_GetProfileAssetData with a Profile keyed only by ProfileID. It records recordsTotal, then filters when mStrSearchFilter is non-empty and non-whitespace. The filter checks AssetTypeName, AssetName, AssetRIN and TaxPayerCount in lowercase. The action then sorts through ProfileAssetData_SortByColumnWithOrder, records recordsFiltered, pages with Skip(mIntStart).Take(mIntLength), and sets draw. Both actions keep all of this in a local called l_obj_TaxPayerList.

The name is the whole problem. It was probably copied from the taxpayer grid actions; the first action's own comment says the profile id handling mirrors the taxpayer code. The name was never updated. The first action has a comment admitting the variable "holds asset rows despite its name." That is a sign the name should be fixed rather than explained. A reader skimming for taxpayer search logic could stop at the wrong block, or expect taxpayer fields on p inside the lambdas.

I'm renaming it to l_obj_AssetList in both actions. That matches the file's existing l_obj_ prefix convention and names the real content. I'm changing the local name only, not a signature, a property or a JSON key. The keys recordsTotal, recordsFiltered, data and draw stay exactly as they are, so the client-side grids see no difference. I'll drop the "despite its name" clause from the comment and keep its useful half: recordsTotal counts all assets in the profile before any search. The other comments describe behaviour and still hold, so they stay.

I considered pulling the duplicated asset pipeline in the two actions into one helper, since the bodies match from the BL call onward. I'm not doing that here. It would change the structure of two endpoints in the same pass as a naming fix, and the two actions may differ in ways I'd need to check first. That includes whatever sits above these blocks, such as how each gets its profile id. The rename stays mechanical, and consolidation can be a separate change.

There is little room for edge cases because each local is scoped to its try block. The one risk is missing an occurrence, which would fail to compile, or colliding with an existing l_obj_AssetList in the same method. Both would show up as build errors, not silent changes. I'll search the whole file for l_obj_TaxPayerList afterwards. Any use left inside these two actions means I missed one. Uses in the real taxpayer actions must stay, because there the name is correct. I'll also check that the lambdas' parameter p still resolves to the asset row type, which it will, since the type is inferred from BL_GetProfileAssetData.

Behaviour should not change, so any test should pin that down. For a profile with a known set of assets, each action should return the same recordsTotal. A search term matching only some AssetName or AssetRIN values should give the same recordsFiltered. The same sort column and direction should give the same first page for a given start and length. If there are existing controller tests for these grids, they should pass untouched. If not, one snapshot-style test per action comparing the JSON before and after is enough.